The option table loader reads the step1 through step10 columns with a plain float parse. That parse follows the device's current culture. On a phone set to a locale that uses a comma as the decimal separator, a cell like "1.5" either fails to parse or comes out as the wrong number. So option step values can break or drift depending on where the player lives. These tables are authored with a period as the decimal point, and they should load to the same values on every device whatever its regional settings are.

In OptionTableContainer's load loop, every column is matched by key name. ID-like columns such as CharacterID and Type go through int.Parse, and the ten step columns fill m_fStep[0] through m_fStep[9] with float.Parse(Column.Value). Without a format provider, float.Parse uses the thread's current culture. In many European locales the decimal separator is a comma and the period is a group separator. Depending on the cell, that means a FormatException or a silently misread number instead of the value the table author meant. The data is game content and does not depend on the locale, so the parse should not depend on it either.

I could set the current thread's culture to invariant once at startup. That would hide the problem globally, but it would also change how the rest of the game formats numbers and dates for display, which I don't want. The local fix is to pass CultureInfo.InvariantCulture to each float.Parse call. It keeps the loader's structure as it is, a chain of key comparisons with one parse each, and makes the intent visible right where the text is converted. This needs a using for System.Globalization at the top of the file. The name, contents and label columns are plain strings and need nothing. I'll leave the int.Parse calls on CharacterID and Type alone, since whole numbers without separators are probably fine under any culture. Someone should still check whether any table uses thousands separators.

The same pattern exists in other loaders. SubDressScaleTableContainer parses position, scale and rotation floats, and SpiritTableContainer parses its stat and bonus floats. They should get the same invariant-culture treatment in the same pass, so the game doesn't load some tables correctly on a comma locale and not others. SubDressScaleTableContainer's doc comment currently says float.Parse follows the current culture's decimal separator. Once its parses are invariant, that sentence becomes false and should go. It's worth a search of the rest of the project for other bare float.Parse or double.Parse calls on table data, but I won't assume which ones exist.

On edge cases: with the invariant culture, a cell written as "1,5" will now be read as 15 on every device, because the comma is taken as a group separator. The tables are meant to use periods, so such a cell is an authoring mistake. An empty step cell still throws exactly as it does today, and unknown keys still go to the Debug.Log warning.

A test should set the thread culture to something like de-DE or fr-FR, load a small option table with step values such as "0.5" and "12.25", and assert that m_fStep holds exactly those floats. It should then repeat under en-US and check the results are identical. A parallel case for the sub-dress and spirit tables would pin down the same behaviour there.